In this form, the up/down buttons move a row by swapping cell values column by column, so per-row state such as a read-only flag on a required column stays at the old index. Whole rows should move, matching the other form that already does this.

Right now `move(d)` in this form ends the edit, checks bounds against `dg1.Rows.Count`, and then swaps `Value` between row r and row r+d for every column. Only the values travel. Any state attached to the row or its cells stays behind, including a cell's read-only setting and styling. Another form already moves rows correctly by removing the `DataGridViewRow` and reinserting it at r+d, so the two forms now behave differently, and each has its own private `move`.

Rather than copy the remove/insert version here, I'll put one `moverow(int d)` on the grid class that `dg1` uses in both forms and call it from `bup_Click` and `bdown_Click` in each. It keeps the guards: it returns when there is no current cell or when r+d is below 0 or at or above `Rows.Count`. After the move it places `CurrentCell` back on the original column of the moved row. One thing still needs a look: whether the grid shows a new-row placeholder, since `RemoveAt` or `Insert` can throw next to it. A test should move a row whose required cell is read-only and check that the flag goes with the row and the cursor follows it.